In the options dialog, switching between marketplaces in the tree loses work. If I change the auto-download settings for one marketplace, then click another marketplace and come back, my unsaved edits are gone. The panel reloads whatever is stored for the newly chosen marketplace, and only the last marketplace viewed survives until OK. Each marketplace's edits should stay in place while I move around the tree and be saved together when I press OK, the way the other option pages already behave.

Today the form holds a single autoDownloadOrderUCL. The first marketplace node selected with iType > 0 creates it, adds it to panelOption, calls LoadSetting(dbHelper, iType) and hooks OptionSettingNeedSave. Every later marketplace selection makes that same instance visible and calls LoadSetting again for the new iType, so whatever the user typed for the previous marketplace is overwritten by freshly loaded values. The summary comment on tvOptions_AfterSelect even names this exception: every other panel is created and loaded once and then only hidden and shown.

The obvious patch would be to save, or at least stash, the shared panel's state before reloading. But that means either writing to the database on navigation, which breaks the OK/Apply model, or adding snapshot logic to the panel. It is simpler to give each marketplace its own panel, kept in a dictionary keyed by iType. On first selection I create it, register it, add it to panelOption, load it once and wire the event. After that I only set Visible = true, exactly like the other panels. currentUCL and btnApply.Enabled then follow that instance's isNeedSave, so the Apply state is right per marketplace. I also need to update the summary comment.

Still to check: the OK/Apply and hide-previous-panel paths probably refer to currentUCL or to the old single field. OK in particular has to save every marketplace panel in the dictionary, not only the current one. That code still needs a look. A test should edit marketplace A, switch to B, return to A and find the edit intact, and it should confirm that OK persists pending edits for both A and B.